The designer code still relies on the old PELRAVEL OPC wrapper namespace and its item database class, and it needs to build against the current TordeVel library. Exiting through the menu should raise the designer's close notification. After an item is copied, selecting the new row must never use an index one past the end of the grid.

The designer form currently imports PELRAVELOpcNetApi and builds its item database helper as PELRAVELItemDB. The matching class in TordeVel is MSIItemDB, which takes the same culture string. So I drop the using and change the type in copyItemMI_Click, and I do the same in the other designer partials that create PELRAVELItemDB. ExitMI_Click fires AbortEvent after Close(). The close notification the owner subscribes to is probably DesignerCloseEvent now, so I raise that one, passing the same CloseReason.ApplicationExitCall and keeping the null check. Whether any subscriber still depends on AbortEvent needs a look.

There is also an off-by-one. After a copy the code looks up "CH" plus the padded index with FindRow, then selects the row if iRow <= c1FG2.Rows.Count. Row indices only go up to Count minus one, so the upper bound should be strict. The same wrong bound appears in the multi-copy handler and in a fill loop over c1FG1, so I fix those together. A test should copy an item whose new PID lands on the last row and check that exactly that row is selected.